The tool only works when dtcl.exe is installed at one fixed path under C:\Program Files\Double-Take Software\Double-Take. Machines that have Double-Take installed somewhere else cannot use it. The path should be overridable through an environment variable, with the current path kept as the default. Main and the command runner should always agree on which executable they use.

Right now Main has a local string, dtcExeNeeded, holding the hard-coded dtcl.exe path, and it uses that string to check that the executable exists. runDoubleTakeCmd repeats the same literal when it calls runCmd. A comment there warns that changing one means changing both. Supporting another install location therefore means editing two places and rebuilding. That is awkward, and the existence check in Main and the actual call can drift apart.

I'll make dtcExeNeeded a static field on Program. It reads the DTCL_EXE environment variable and falls back to the current default path when the variable is not set. Both Main and runDoubleTakeCmd then read that one field. I'm choosing an environment variable over a new command-line argument because Main already parses many arguments, and an environment variable leaves existing invocations untouched. The static initializer runs once, before the field is first read, so both uses see the same value.

There are edge cases. An empty DTCL_EXE is not null, so ?? will not fall back to the default and the existence check will probably fail. Nothing trims quotes from the value either. I still need to check whether dtcExeOnly or any messages assume the default path. A test should show that the default is used when the variable is unset, and that runDoubleTakeCmd invokes the overridden path when it is set.